The ParseValue method on this data-warehouse business object takes its unit as a parameter named "U". That single uppercase letter breaks the usual camelCase naming for parameters, and it reads like a type name rather than a variable. It also makes the scaling expressions hard to scan. I'd like the parameter to have a clear, descriptive name. Parsing and scaling should behave exactly as they do now for every data type class, so the method is easier to read and maintain and nothing changes for callers.

ParseValue(object value, CORE.OpUnit U) reads the string form of the value and picks a parser from dataType.IdDataTypeClass. For the double branch, AnalogDecimal and Digital, it applies raw * Scale + Bias when a unit is passed, and otherwise returns the plain parsed number. The decimal branch casts Scale and Bias to decimal before doing the arithmetic. The only issue is the name "U". It doesn't follow parameter naming, and it shows up three times in each of those three ternaries, which makes them noisy to read.

I'm renaming the parameter to "unit" and updating every reference in the three scaling branches, and nothing else changes. That means keeping the null checks, the numberStyle parsing, the decimal casts, and the Digital branch's current result type when a unit is present. C# allows named arguments, so a caller that writes U: something would stop compiling after the rename. That is the one thing still worth checking across the project. Positional calls are unaffected. The XML doc comment refers to "the Unit" only in prose, so no param tag needs updating. The branches past State that I'm not touching may also reference the parameter, and I should confirm they don't use "U" before I finish.

No new behaviour needs a test. Existing tests, or a quick one, should confirm that "125" with Scale 0.1 and Bias 2 still gives 14.5, that a null unit returns the unscaled parsed value, and that the AnalogDecimal path still yields a decimal.